Two navigation-button operations on the custom tab panel report success when they did nothing. Showing a push button that has not been created yet still returns true. Creating a stacked button from a group with the wrong number of children does not return false. Callers rely on these results to know whether the ribbon actually changed, so each operation should report true only when it really acted.

In the PushButton branch of VisiblePushButton, result is set to true after the block that finds the existing ribbon button and sets Visible and Enabled on it. So the method returns true even when no such button is on the panel. Moving the assignment inside that block makes the method report only a real change. AddStackedButton passes the list straight on, but a ribbon stack can only hold 2 or 3 buttons. I want a count check that returns false for any other size. I could clamp or split the list, but that would quietly change what the user sees, so refusing is clearer.

The count check belongs before any ribbon items are added. I place it right after CreateRibbonPanel, so the panel may still get created even when the stack is refused. The test should take the "幕墙" item, strip its children with RemoveRange(1, 2) so the stack size is out of range, and assert that creating it returns false. That assumes CreateNavigationButton probably routes this item to AddStackedButton, which I still need to check. The test should also assert that VisiblePushButton on "门" is false before creation and true after it.